The consumption tab overstates the hour that is still running. A master plug writes a flag byte on the newest hour record saying which quarters are finished, but the totals count all four quarters anyway. The result is that the current hour, and the daily total in the consumption CSV, include energy that has not been measured yet. Separately, picking a day on the consumption tab's calendar does nothing: the day strip does not move to that day. Only finished quarters should count, and choosing a date should scroll the strip to it.

The daily sum that feeds the consumption CSV tests each quarter with lines like `If hr And 1 = 1 Then`. In VB, `=` binds tighter than `And`, so this reads as `hr And (1 = 1)`, which is `hr And True`, which is just `hr`. Everything sits inside `If (hr And &HF) > 0`, so `hr` is always non-zero there and all four quarters get added no matter which bits are set. The same pattern repeats for the single-phase branch, the type-10 branch and the second-phase values under `Triphase_Phase_Mode >= 1`. The fix is to parenthesise every test as `(hr And 1) = 1`, and likewise for 2, 4 and 8. I could fold the four tests into a loop over the bits, but the branches index different fields (ValueP1_00 through ValueP1_45, then the P2 values). Parenthesising in place keeps the change small and easy to check against each field. The hourly buffer built by `Calcul_Conso_GZ` and the hourly export probably need the same kind of look. I need to confirm that they honour the flags too, so that the graphs and `Save_Conso_Csv_Heures` agree with the daily file.

The calendar problem is simpler. `DTP_Conso_Day_ValueChanged` already computes the day offset and positions the strip, but nothing calls it. Rather than rename it or wire it up in the designer, I will add `Handles MonthCalendar2.DateChanged` to the existing handler. Then `SetDate` on `MonthCalendar2` should leave `HScrollBar_Consos.Value` equal to the number of days since `MinDate`.

The test helper `Fiche` always writes `&HF` as the flag byte, meaning every quarter is finished. That is exactly why the miscounting never showed up. I will give it a parameter for the flag byte of the last, newest record, while older records keep `&HF`. The multi-plug test passes `&HF` so its expectations stay the same. The single-plug test passes 1, so only the first quarter of the current hour counts.

With that flag, the current hour's `NRJ1_00` should be 229.992 and `NRJ1_30` should be 0. The previous hour stays at 115.012, and the hour before that stays empty. In the hourly CSV, the current hour's line becomes 229.992 instead of 919.968, which is four times as much. The daily CSV should end in 0.69, because the earlier hour and the one finished quarter fall on the same day. The edge case is running at midnight: the earlier hour then belongs to yesterday, and today's total is only 0.23. The test has to branch on `Date.Now.Hour = 0`, or it will fail at midnight.

For the calendar, the existing tab test is a good place to pin it down. It picks a date three days back, sets it on `MonthCalendar2`, and asserts the scrollbar value against `MinDate.Date`. One risk is that the tab draws the day strip under the middle of the screen, and a stray mouse position there could trigger hover handling and disturb the state. So the test moves `Cursor.Position` to `Point.Empty` before switching tabs, with a comment saying why.

Finally, the test file should be saved with the same byte-order mark the other test files now carry, so its encoding is consistent.